After a player sends a friend request from another player's detail screen and then goes straight to the friend screen's sent-requests list, that list should already hold the request just sent, showing the other player's nickname. A player who checks the list at once needs to see the request is pending and not think it failed. The friend-request test should cover this.

The existing test logs in as taro and searches "だれもいない" and then "はな". It opens the first result's detail screen, taps btnSendFriendReq and shows the PlayerDetailScreen notice. Then hanako logs in and finds the request in her mail. Nothing checks taro's own view afterwards. The sent list is probably filled from data loaded earlier, so it may not include a request made in the same session unless the friend screen refreshes on open. I still need to look at how the friend screen loads that list before I settle on a fix, and whether it reloads on each open or needs to be told about the new request.

In the test I continue taro's script with no new login: click TemplateScreen/btnFriend, then FriendList's btnRequestSent, wait, and show RequestList. That fifth show is r[4], after the search shows and the notice. The check is that it contains Nickname "はなこ", the same text the search result shows. Waiting and staying in one session is the point. A fresh login would likely reload everything and hide a stale list. The assertion should name only the nickname, not the row count, since earlier fixtures might already list other requests.